The program has no shared logger that every part can reach, so log entries can't be shown in the main window's logging area or sent out by mail. We need one program-wide log, reachable from anywhere, that the display and mail reports can listen to.

The static environment class already holds program-wide services such as Hilfe and the Rechteverwaltung as static properties with an internal setter, so only the framework can assign them. The logger belongs there too. I add a Log property of the interface type NiLogger, following the same pattern, and import the logging namespace. The startup code then creates the NcLogger, assigns it, and initialises it before the main window exists. That way the logging list view and the mail reports, which read NcEnvironment.Log in their constructors, find it set. A static singleton inside the logger itself would work, but it would break the pattern and tie callers to the concrete class.

The ordering matters. Anything that touches Log before the startup assignment gets null. A test should check that Log is set and initialised before the main window and its logging display are built.